Report generation fails in two cases. Loading a report with no parameter list (null) throws instead of rendering, so callers must pass an empty list. Generating a PDF with a StandardGroupSchemeIDs parameter goes down the comma-separated-names path, which is meant only for PDFs without that parameter. Both cases should render normally.

In the method built around ReportName, the code checks for a StandardGroupSchemeIDs entry by calling Where on objparams with no null guard. The comment there admits that callers must pass a list, yet the body right below already guards with `objparams != null`. A null list, which a plain report with no parameters could reasonably send, throws before anything renders. Making the lookup null-conditional lets null count as "no StandardGroupSchemeIDs" and reach the plain ReportPath branch. I prefer this to requiring callers to always build an empty list, and the stale comment goes.

The other method, built around reportName, has a similar problem. Its PDF branch has a comment saying the comma-separated names apply only to PDFs without StandardGroupSchemeIDs, but the condition tests only reportFileType. I'll add the same null-safe StandardGroupSchemeIDs check to that condition. Tests should load a report with null parameters in PDF, Excel and Word and expect no error. They should also generate a PDF with StandardGroupSchemeIDs and check that the grouping, not the name list, decides the output.